The three shuffles that fill randomNumbers, randomNumbers2 and randomNumbers3 are biased. Whatever item is last in the temporary list is never picked while anything else remains, so the resulting orders are not uniformly random. Every remaining item should have an equal chance on every draw.

Each loop picks an index with random.Next(0, temp.Count - 1), copies that element into the output array and removes it from the list. Random.Next treats its upper bound as exclusive, so while more than one item remains the index is always less than Count - 1, and the current last element can never be chosen. When one item is left, the range is empty and Next returns 0, which is the only valid index. So the arrays still get filled with no duplicates, but the orders are skewed. The same mistake appears in the sound bag draw, which gets the same correction.

The fix is to pass temp.Count, temp2.Count and temp3.Count as the upper bound. I'm keeping the draw-and-remove shuffle rather than rewriting it as an in-place Fisher–Yates, because the bound is the only defect. A test should shuffle many times with a seeded Random and check two things. Each output is a permutation of its input. Every element lands in every position, including the last element of temp landing first.